The async result's AsyncWaitHandle is backed by an auto-reset event. Only one waiter gets through per completion, so a second or later waiter blocks indefinitely even though IsCompleted already reports true. Once the operation completes, every waiter on AsyncWaitHandle, past or future, should be released. Callers that check completion through the handle rely on this.

Right now the constructor creates moWaitHandle as an AutoResetEvent. AsyncWaitHandle returns that same event under the reader lock, and the completion path sets it once under the writer lock, after mbCompleted is set. An auto-reset event releases one waiter and then resets itself. If a caller waits twice, or two callers wait, one of them hangs while IsCompleted stays true. That breaks the usual contract that a completed async result's handle stays signalled.

I'll keep moWaitHandle as it is, because other code in this class may rely on its one-shot behaviour, and that needs a look before I change it. Beside it I'll add a ManualResetEvent, moDoneHandle, that starts unsignalled and is set in the same completion block, right after moWaitHandle.Set(). AsyncWaitHandle will return the new event. The ordering guarantee stays the same: the flag is set before the handle is signalled, still under the write lock, so a thread the handle wakes always reads IsCompleted as true. A test should wait on AsyncWaitHandle twice after completion, and from two threads, and check that neither wait blocks. It should also check that a wait started only after completion returns at once.